The plugin places its catalogue parts relative to the global origin and ignores the point the user picks. Whatever point the user clicks, every part lands at its InsertPoint offset from (0,0,0). Parts should appear at the picked point plus their configured offset, so the user can place the assembly anywhere in the model by picking a location.

Today Run reads the single picked point from Input[0] into P1. CreateDralavikPart, however, only receives the per-part InsertPoint. It inserts the component at the global origin, rotates it there, and then calls TransformObjects.MoveObject with TransPoint's X, Y and Z. Because nothing carries P1 into that method, the final move is relative to the origin and the pick has no effect on placement. The doc comment even says the part is "moved to InsertPoint", which matches this behaviour.

I want the rotations to stay about the origin, because the comment explains that moving first would swing the part away from its offset. So the fix belongs only in the final translation: move by the picked point plus TransPoint. CreateDralavikPart already takes many arguments and is probably called from several places, so I store the pick in a field, _PickedOrigin, set right after reading P1, rather than threading it through every call. The field defaults to (0,0,0), so behaviour is unchanged if it is ever read before being set. The method's summary and the inline comment need updating too. I still need to check whether the else branch after the move places parts some other way that also ignores the pick. A test should pick a non-origin point and check that a part ends up at that point plus its InsertPoint, with rotation unchanged.